The enemy collision scripts write their gates as negated comparisons, such as "not (time at or before nextFire)" or "not (tag equals player)". They are hard to read and easy to get wrong when someone edits them. I want them in plain, direct form. Every attack, status and kill-count decision must behave exactly as it does now.

In enemy4Collision, three gates use negation. Attack checks !(Time.time <= nextFire). CheckStatus checks !(transform.position.z <= -2.8f), together with health > 0 and attack < 1. The kill branch checks !(col.gameObject.tag == "player"). Each can be written directly as Time.time > nextFire, position.z > -2.8f and tag != "player". For the string test the two forms are identical. For the float tests they differ only when a value is NaN, and Time.time and a transform's z should never be NaN in practice. I keep the conditions inline rather than pulling them into a helper, because the surrounding code repeats the same inline pattern and a helper would add indirection for a one-line test.

The boundaries must stay exactly where they are. When Time.time equals nextFire, the fire gate stays closed. When z is exactly -2.8, the enemy does not go into Attack. The same rewrite is needed in the sibling scripts, including enemy4defCollision, enemy4Collisionshell, enemy3_2Collision, the Icedemi scripts and BossKrakanCollision. Some of those also have !(x >= y) forms, and those become x < y. A test should pin the equality cases for nextFire and for the z threshold. It should also check that a kill caused by contact with the player does not bump controlGun.combo.